When a SQL batch fails, the helper that runs it, and the two helpers that fetch a new examinee number and a new visit number, leave their database connection open. The error is caught or passes to the caller, but the connection is never closed or returned to the pool. Each failed registration or bad statement can therefore hold a session and possibly its locks until garbage collection. Connections should be released on every path, success or failure, so that a failed save leaves nothing behind that blocks or confuses the next query.

Run_sqlCommand creates a SqlConnection, opens it, runs the statement with ExecuteNonQuery, and closes it on the last line of the try block. If ExecuteNonQuery throws, control jumps to the catch for SqlException and the Close call never runs. SufererNewID and Times_num follow the same pattern without any try at all. They call the Sufferer_num or Times_num stored procedure, read the @num output parameter, and then call Close and Dispose on the connection and the command. An exception from Open or ExecuteNonQuery skips all of that cleanup and leaves the connection to the finalizer.

This matters now because the registration path is being changed to treat a failed save as a real stop. Thread123 is getting Set XACT_ABORT ON in front of its Begin Transaction, and it will return early when Run_sqlCommand does not return "ok". A test will register a first visit under an examinee id that already exists, then expect no rows in _sufferer_times, _result_office, LIS_TJ_NUM or the lab table. That failing batch goes through Run_sqlCommand and takes the exception path. If the connection that ran it stays open and unreturned, its session is still alive while the test and the rest of the application keep querying the same tables. That is the situation I want to remove, so a failed batch has to give back its session just as a successful one does.

I want the connection released regardless of how each method exits, so I will put it in a using block in all three methods. A try/finally would do the same job, but using is the standard form, keeps the bodies almost unchanged, and also covers the return of num in SufererNewID and Times_num. The return of num happens inside the block, and the connection is still disposed afterwards. I will leave the existing explicit Close and Dispose calls where they are for now. Disposing a SqlConnection after Close does nothing harmful, and removing them is cleanup that can come later. I am not wrapping SqlCommand in its own using. Holding the command past the connection is not the problem here, and I would rather keep this change narrow.

The error behaviour stays as it is. Run_sqlCommand still catches SqlException in the same place and still returns a message instead of "ok". The catch now runs after the using block has already disposed the connection. The two number helpers still let exceptions reach their caller. The "InputSufferer" command path calls SufererNewID and Times_num before building the InputSufferer, so it is affected only in that a failure there no longer leaks. Exceptions that are not SqlException in Run_sqlCommand probably go to whatever other handlers follow, and those now also find the connection already released.

Other places in the project open connections the same way. GetDatatable and the other DB helpers probably do, and they still need a look. I am keeping this pass to the three methods on the registration path so it matches the transaction and early-return work in Thread123 and the result-entry batches that are also getting XACT_ABORT.

A test should drive a batch that fails on a key violation through Thread123 and assert three things. Exactly one alert appears, starting with "数据发生错误:". None of the visit, office, lab-number or special-number rows exist afterwards. Later queries on those tables run normally instead of waiting on a session left behind. The happy-path registration test should keep passing and still read the expected values back, including _DR_dengji.